Today the scout spell's flying eye can only be steered around to look. The game does have mind control of NPCs, but nothing a player casts actually reaches it. The test suite only drives it through a hand-made orb. The wanted outcome: flying the scout eye into an NPC hands that NPC to the caster to walk and attack with. This makes mind control a real part of play rather than a feature only tests can reach.

Right now ScoutEye builds a networked prefab with a rigidbody that has no gravity, a small sphere collider and the Scout script, and nothing more. The ScoutSpell entry is added with only its mimic and a 5-second cooldown. The MindControlOnTrigger behaviour exists, but no prefab here carries it. So the only path into mind control is the test's own Caster and Orb, which build a trigger by hand. That is the gap: the feature is real in the game code but unreachable from the game.

The scout spell is the natural carrier because the eye is already steered by the caster. I'll add the MindControlOnTrigger script to the eye prefab. On the ScoutSpell component I'll set "enableMindControl" to true, using the component that Add returns, so the spell wires itself up as the handler. I still need to confirm that the spell field exists with that name and that the spell calls Initialize on the trigger. The eye's collider isn't marked as a trigger, so I should check that the contact still fires. The tests should drop the hand-built orb and fly a real scout eye into an NPC. They should assert that the NPC becomes player-controlled by the caster and walks and attacks on input, and that interact releases it back to its own behaviour.